When a track preview plays on its own audio source, the now-playing panel's time and progress still follow the main music source, so they don't match what is heard. After the preview ends, the panel should go back to the playlist's current track.

Right now UpdateNowPlayingUI always reads time, length and playing state from musicSource. A preview can run on a separate previewSource, and probably _uiTrackIndex gets pointed at the previewed track. That means the title and artist can show the preview while the timer and progress bar show the main track's position, or show zero if musicSource is paused. Also, nothing resets _uiTrackIndex when the preview finishes, so the panel keeps naming a track that is no longer playing.

I'll pick a single "shown" source each frame: previewSource while it is non-null and playing, otherwise musicSource. The existing current, length and isPlaying logic then runs on that source unchanged. I prefer this to duplicating the time logic per source. In Update, once previewSource exists but isn't playing, I set _uiTrackIndex back to _currentIndex. This reset runs every frame the preview is idle, which is cheap. A test should check that the timer follows the preview while it plays and that the track info reverts after it stops.